The fishbone-diagram report, the QMS defect summary and the PDA menu lookup deduplicate with `Enumerable.DistinctBy`. That method probably isn't available on the framework these projects target, so they don't compile. They need to build again while still removing duplicates in the same way.

The fishbone query joins problems, defects and reason analyses, so the same reason can come back several times. Today the code keeps one row per `ReasonId` through `Enumerable.DistinctBy`. That is a framework method, and these projects probably target a framework that doesn't have it. The QMS defect info list and the PDA menu url lookup use it the same way. Rather than change the target framework just for this, I'll call our own `CYVIVO.Common.IEnumerableExtension.DistinctBy` explicitly. The fully qualified static call keeps the existing call shape and avoids any ambiguity if both methods are ever in scope.

I still need to check that our helper matches the framework behaviour. It should keep the first item for each key, keep the source order, and compare keys with default equality. For the PDA menus, `ModuleKey` stays case-sensitive for the distinct step. I also need to search for any other `Enumerable.DistinctBy` uses. A test should feed rows with a repeated `ReasonId` and check that exactly one row per id survives, and that it is the first one.